Undoing a mouse-wheel zoom can leave the two axes out of step. After a wheel zoom with Z held and then wheel zooms with Y held, one undo should return both X and Y to the range the Z zoom left. Today it does not reliably do so.

At the end of the wheel-zoom handler, only PushXMinMaxValue is called, although the Y zoom factor may have changed too. The comment there admits the X and Y stacks can reach different depths, and UndoZooming checks each stack's count on its own. So a wheel step that changes only Y records nothing new for Y. Undo then pops X and Y from histories that no longer line up, and the axes land on different zoom steps. I could teach UndoZooming to reconcile the two depths, but that would be guesswork. It is simpler to push both stacks on every wheel zoom with PushXYMinMaxValue, whichever factor changed. An axis that did not move just records its current range again, which keeps the stacks at one entry per step.

The test holds Z and then Y across wheel steps at the centre of a 0–10 view, then clicks the menu item that probably performs the undo. It should pin both axes to 5 ± 5/1.01, the state after the Z zoom. The stale comment in the handler needs rewriting to match.